The replace-plate tests never exercise "Go to Billing" from the replace plate flow. Two paths are suspect: going to Billing before any vehicle is on the supplement and then pressing Back, which returned a 500, and going to Billing once the replacement is recorded, which should reach billing but may instead show the vehicles page again. The shared setup that adds a vehicle for replacement also posts a hand-built form rather than what the page draws, so it can hide failures a real user hits, such as an empty existing-plate field. These paths should be covered and should work.

The replace plate test opens a replacement supplement and checks that its type is RTG with no messages. It then loads the grid of plated vehicles, ticks the tractor and proceeds. It never presses GoToBilling. The shared helper that starts a paid fleet on REPLACE PLATE and adds a vehicle does it with one Proceed. That Proceed hand-fills every field: ViewType SelectVehicle, SelectFlag, UnitNbr, Vin, VehId, Plate true, UseExistingPlate N and Reason LILW. A real browser never posts that. The user ticks a grid row, gets the entry drawn, and submits that entry with a reason picked.

I need to cover two billing paths. The first is GoToBilling right after the supplement opens, with no vehicle on it yet. That should show its empty vehicles page, and Back from there should return to the replace plate page. As I understand it, Back posts the state it came from, which here is Main, and that ended in a 500. Checking that the returned page still has the GoToBilling button is enough to show we are back on the replace plate page and not on an error. The second path is GoToBilling after "The vehicles are updated on the supplement." That should count the supplement's vehicles and land on billing, so I assert the address ends with /IRP/BILLING/ProcessRequest/BILLING. The pages do not post VehiclesProcessed, so if the controller trusts the form it probably shows the vehicles page again. The address check catches that.

For the helper I would rather copy the user than keep the hand-made post. The hand-made post sets UseExistingPlate to N explicitly. The drawn entry posts it empty. So the helper will do two Proceeds. The first ticks the grid row, keyed by an index of g0 with the Vin under that key, as the grid's own form does. The second submits the entry as drawn, with only ReplaceTagVMList[0].Reason set to LILW and the other fields coming from the page. I assume the Press helper merges extra fields into the current page's form. That needs a quick check so the drawn hidden fields, such as VehId and Plate, really are sent.

Some edge cases need care. The empty-vehicles GoToBilling must not leave state behind that changes the later grid call. The test reads vehId before pressing it and keeps using it, so that should hold. The helper's first Proceed must land on the entry view, not on a message, before the reason is picked. Its expected message, "The vehicles are added to the supplement.", stays the same, and so do the later ViewVehicles check and the Vin check.

The tests should pin down four things: Back from the empty vehicles page returns to a page with GoToBilling, billing is reached after the replacement is recorded, DEL_REASON_IND is RTND for the replaced vehicle, and the helper's user-shaped posts still add the vehicle. If any of these fail, the controller code behind them needs fixing too. Which actions those are still needs a look.